This file has `using` directives for namespaces it does not use: approval enums, common exceptions, common models, contract processes and repositories. They add noise and suggest dependencies that do not exist. That makes files harder to read and namespaces harder to move. The unused imports should go, with behaviour unchanged.

The file opens with a long block of `using` directives. Some of them are no longer referenced by anything in the body: `ContractOne.Common.Enums.Approvals`, `ContractOne.Common.Exceptions`, `ContractOne.Common.Models`, `ContractOne.DI.Contracts.Processes` and `ContractOne.DI.Repositories`. The other directives stay: `Common.Enums`, `Helpers`, `Localizations`, the approvals query and substitute namespaces, `Contracts`, `Factory`, `Events`, `QueriesFormat`, `Quotations` and the Obberel ones. Several other files in the same project are getting the same cleanup, so I treat this as one sweep rather than a change to this file alone.

The risk is that a directive only looks unused. An extension method or an unqualified type name might resolve solely through it, and then removing it breaks the build. Removing it could also quietly switch an ambiguous name to another namespace. So I only drop directives that nothing in the body resolves through, rather than trimming by guesswork. There is no runtime behaviour to test here. The real check is that the solution compiles cleanly and the existing tests still pass.